Several client tests use bare magic numbers for currency types and function-switch IDs: 51 and 52 for prices, 2002 and 2003 for loading switches. A reader cannot tell what they mean, and the tests would silently drift if the underlying values ever changed. The tests should refer to these values by their named meaning, so that intent is clear and the tests track the real definitions.

In the boss-shop login row test, the seckill goods are built with nPriceType = 52 for the VIP row and 51 for the free row. The assertion that the VIP row shows "Icon_Gem" implies 52 is the gem currency. The tips test's "Not enough Gold" message implies 51 is gold. I want these written as (int)EMoneyList.EML_GEM and (int)EMoneyList.EML_GOLD. The cast is needed because nPriceType is an int field, and GetCurrencyGoodsIndex also takes the numeric form. The GoodsTests file already passes (int)EMoneyList.ECOIN_MOYIN_GOLD to GetCurrencyIcon, so using the enum follows a convention that is already there, and I don't need a separate local constant table. Behaviour stays the same as long as the enum members really hold 51 and 52. That is worth a quick check, and the existing icon and name assertions ("Icon_Gem", "Gem", "Gold") will catch any mismatch.

The same cleanup applies elsewhere. The tips and goods tests pass 51 and 52 to GetCurrencyGoodsIndex. The window test toggles function IDs 2002 and 2003, which map to FunctionCheckType.SPECIAL_LOADING and SPECIA_LOADING_DARK. I keep that misspelled member name as declared. I change only literals and leave every expected value untouched.